Dialog buttons in the backups window and the restore preview window are set to a fixed width of 90. Longer captions, for example after a font or DPI change, risk being clipped. The buttons should keep that size as a floor and grow to fit their text, so every label stays readable.

Right now BackupsWindow builds its close button with DialogKit.Btn and a width of 90. RestorePreviewWindow does the same for its restore and cancel buttons. That locks each button to exactly that size. A fixed width cannot widen when the text or font needs more room, so captions can be cut off. The new PickPeerWindow already calls DialogKit.Btn with a minWidth argument of 72 for its send and cancel buttons. That suggests DialogKit.Btn has, or is gaining, a minimum-width parameter, and the width parameter is probably going away or being retired. I'm switching these three call sites to minWidth: 90 so they keep the same base size but can expand.

I still need to check the rest of the project for any remaining width: callers, because they would stop compiling if that parameter is dropped. Nothing else in these dialogs changes. IsCancel and the ButtonRow layout stay as they are. A test should check that a button built with minWidth: 90 is never narrower than 90 and grows past that when its content is wider.